Token movement looks wrong. When a token enters the board, it jumps to its start field at whatever height that field object sits, not at the normal token height. During moves, the token slides at constant speed instead of following the easing curve set for it. Both should look consistent and smooth.

When a token comes into play, the code sets gp to the start-field object's position and puts the token there directly. That takes over the field's y coordinate, so the token can sit at the wrong height until its first move. Everywhere else the token height is forced with v.y = 7.3f. I'll set gp.y to the same 7.3f before the jump. I'll still hand the particle Instantiate the untouched gp, since it runs before the override.

In MovePiece the step evaluates fCurve from moveCurve at counter, but Lerp then uses counter as its parameter. fCurve is computed and never used, so the motion is linear. Passing fCurve to Lerp applies the easing. If the curve does not end at 1 when counter reaches 1, the token may stop short of the field. The moveCurve asset probably needs a check for that. A test should check that the token's y is 7.3 on entry and that mid-step positions follow the curve.